When the display configuration changes, or the machine sleeps and resumes, the window layouts never hear about it. Their arrangements go stale and are never recomputed after a monitor is attached or removed, or after the system comes back from sleep. The layouts should react to these events reliably.

Right now Win32MessageLoop creates its window with HWND_MESSAGE as the parent, which makes it a message-only window. The existing comment already says the consequence: such a window receives no broadcast messages. WM_DISPLAYCHANGE and WM_POWERBROADCAST are broadcasts, so the layouts that listen for them through this loop never fire.

I'll pass 0 as the parent so it becomes a top-level window. With style 0 and a zero size it is never shown, and it still joins the broadcast audience. A second dedicated window just for broadcasts would add complexity for no gain. The comment has to change to explain why the window is not message-only. Thread messages such as WM_HOTKEY probably behave the same, but that still needs a look.

A test should create the loop and confirm the window is not visible. It should also send it a WM_DISPLAYCHANGE and check that the layout handler runs.